In the block that picks the remark for a detail price line, the local variable holding the length of the trimmed hlpricecode is named payLoadLength. The name has nothing to do with what it holds, which is the prefix length used when comparing the price code against the 33067–33085 group. Anyone reading or changing this logic has to work out its meaning from context. I want the variable named for what it is, with behaviour left exactly as it is today.

Right now the code reads Dprice["hlpricecode"], trims it, and takes its length into payLoadLength, capping it at 5. It then compares the first payLoadLength characters against eight codes: 33067, 33068, 33069, 33070, 33071, 33072, 33084 and 33085. On a match, Remark gets acc.GetBodyPosition(InpAcnt["WayNo1"]). The comment above explains the cap: only five characters are compared, and shorter codes are compared whole so that Substring does not throw. The logic is fine, but "payLoad" suggests a message or buffer size, which misleads readers. I'll rename it hlPriceCodeLength, which ties it to the field it measures.

This is purely a rename. I'll change the declaration, the capping assignment, and every Substring call in the long condition. The comparison values, the >= 5 bound and both branches stay untouched. I'm tempted to also pull the repeated Dprice["hlpricecode"].ToString().Trim() into a local, or to replace the chain of ORs with a set lookup. I'll hold off so the change stays a trivial, easily reviewed rename with no chance of altering behaviour. That cleanup can come separately.

Before finishing, I'll check that payLoadLength isn't used later in the method and that hlPriceCodeLength doesn't clash with another local in the same scope. Either would break compilation or quietly rebind a name. Behaviour should be pinned by tests covering this path: a code starting with one of the eight prefixes gets the body position remark, and any other code gets the item remark. A code shorter than five characters must still not throw.